Building a route's alignment has two faults. First, its start direction depends on the order in which the intersection-point rows come back from the database. If JD 2 happens to be stored before JD 1, the alignment starts heading toward the wrong point. It should always head for the route's lowest-numbered intersection point.

Second, a structure or site whose chainage range lies beyond the alignment, for example a site past the route's end, still gets a chainage label even though no outline can be drawn for it. Such a structure should get neither an outline nor a label.

In `BuildAlignment` the start direction comes from the first row of `ConverToBMRouteJD(route_code)` whose coordinates differ from the route's start point. That list keeps whatever order the query returns, so the chosen point depends on storage order. Inserting JD 2 before JD 1 makes the alignment aim at JD 2. I'll order the rows by `_jd_no` before taking the first one that differs from the start point. I'll keep the existing skip of points equal to the start, and the fallback of 0 when no such point exists. `ConverToBMRouteJD2` feeds `CreateRoad` separately; I'll leave it as it is, though its ordering probably deserves a look.

`CreateOutline` currently calls `Create(...)?.AddToModel()` and then always adds a `PaiXuData` label. When `Create` returns null, which probably happens when the range can't be cut from the alignment, the null-conditional quietly skips the outline but the label is still queued. I'll store the result in a local, return early on null, and only then add the element and the label. The null-conditional only hid the missing outline; it never guarded the label.

The test should store JD 1 after a JD 2 row at (300,100) and assert that the alignment's base geometry direction is 0 to six places. That fails with storage order and passes with the sort. It should also add a project site at DK10+000 to DK10+100, far past the 340-long route, and assert that no `TextElement` reading "乙站" exists. The existing length, equation and elevation checks should still hold.